The stadium scoreboard shows the inning, score, hits, ball/strike/out counts and the current batter's name, but it never shows who is pitching. Viewers can't tell from the board which pitcher is on the mound. The board should also show the current pitcher's name, kept up to date on every refresh the same way the batter's name is, and blank when there is no pitcher.

Today `StadiumDisplay.Refresh` reads `gameMgr.attackTeam`, takes its `curBatter`, and writes the batter's name into `batterNameText` through `SetText`, falling back to an empty string when the team or batter is null. Nothing looks at the defending side, so there is nowhere for a pitcher name to go and nothing to fill it. The fix is a second serialized `Text` field for the pitcher, filled in `Refresh` from `gameMgr.defenseTeam.pitcher` using the same null pattern: no defense team or no pitcher gives an empty string. I take the pitcher from the defense team because the side in the field supplies the pitcher, which mirrors how the batter comes from the attack team. I'm going through `SetText` and not assigning `.text` directly so that it behaves like the other fields. That probably includes tolerating a label that isn't wired, which still needs a look.

The display prefab named by `StadiumData.display.displayPath` needs a new label for the pitcher, wired to this field in the inspector. A test should confirm the name changes when the defending team changes between half-innings, and that it goes blank when the defense team or its pitcher is null.